The read-only checks for CustomerDemographic, Supplier and Order_Detail properties declare a local variable only to return it straight away. This is noise that makes readers look for logic that isn't there. The wanted outcome is direct returns with the same behavior, so the entity code is easier to scan.

In this file, _CustomerTypeID_ComputeIsReadOnly and _CustomerDesc_ComputeIsReadOnly each set a local isReadOnly to false and then return it. Nothing assigns that local in between, so both methods always return false. The extra line suggests a decision point that doesn't exist. The fix is to return false directly, which gives the same result. The Supplier entity file has the same pattern in its ComputeIsReadOnly helpers, so I'll clean those up together. The Order_Detail helpers use default(bool), which is also false, so returning false there is equivalent too.

I'm leaving the other ways of handling this alone. One would be to let the framework default apply, but I don't know whether these helpers are wired up by delegate elsewhere, so removing them could change behavior. Instead I keep every signature and name the same. The same shortcut probably applies to the Order_Detail GetImplementationValue helpers that assign a value and then return it. Those should return ImplementationEntity's field directly.

The _Validate methods and the rest of the file need no changes. A test only needs to confirm that these properties are still editable, meaning IsReadOnly stays false for a new and an existing CustomerDemographic.